When a gesture is converted into frames, any texture or LED cue that lands on the same time as an existing frame (for example a blendshape frame) is silently dropped. The frame at that time keeps no texture or LED value, so converted gestures lose face texture changes and light colours whenever a cue coincides with another keyframe. Converted gestures should keep every cue: when a frame already exists at a cue's time, that frame should carry the texture or LED value. This affects all the gesture conversion paths, and should behave the same way in each.

Right now each conversion routine in this file builds `g.frames` by adding entries per track. For texture it walks the texture entries and, if `g.frames.Any(textureEntry.MatchesTime)` is false, adds a new `GestureFrame` with the single time `textureEntry.TimeCue.Key` and the preset name from casting `TimeCue.Value` to `FaceTexturePreset`. The LED loop does the same with `ledEntry.MatchesTime` and `SerializableColor.ColorFromDictionary07(ledEntry.LedCue.Value)`. When a frame already matches, nothing happens at all, so the cue's data never reaches the output.

That is the cause of the lost textures and colours. The check was probably meant to avoid duplicate frames at one time, which is reasonable, but it skips both the new frame and the data. Since `GestureFrame` has separate `texture` and `led` fields, a frame created for a blendshape or for a texture can carry the other values too. So the fix is an else branch: find the first matching frame with `g.frames.First(...)`, using the same predicate, and set its `texture` or `led`. Using the same predicate for `Any` and `First` means `First` cannot throw here.

I could instead always add a new frame and let duplicates sort themselves out, but that breaks the one-frame-per-time shape the existing check guards, and anything reading the frames would have to merge them. I could also rebuild the loops as a dictionary keyed by time, but that is a larger rewrite across many near-identical blocks. A targeted else branch keeps each routine's structure and is easy to apply the same way everywhere. This file has four such routines, each with a texture loop and an LED loop, and each gets the same treatment.

Edge cases. If two frames somehow share a time, only the first gets the value, which matches the existing `Any`/`First` semantics. If a texture cue and an LED cue share a time, the texture loop creates the frame and the LED loop then fills `led` on it, which is exactly what I want. If a matched frame already has a texture or LED value, the new assignment overwrites it. That can only happen when two entries of the same track share a time, and in that case the later one winning seems acceptable. The audio handling in this file is outside these loops, and I'm not touching it here.

The sibling converters follow the same pattern and need the same fix. One uses `gesture.frames` with `MatchesTime`. Another compares `f.time[0] == item.Key` and just `continue`s under the comment "Already exists as blendshape frame". A third uses `kv.Key` and also covers audio. Each should assign audio, texture or LED onto the existing frame so every path behaves the same. There may be more converters elsewhere in the project to check.

A test should convert a gesture where a blendshape keyframe, a texture cue and an LED cue share one time. It should assert there is exactly one frame at that time, and that it has the expected preset name and colour. A second case should check that cues at distinct times still produce their own frames as before.